Anything that listens for the anti-aliasing setting to change and reads AntyAliasing inside its callback gets the old value instead of the new one. Also, setting the music volume fails when no music player is in the scene. Listeners should see the new value, and setting the volume should work with or without a player.

Today the AntyAliasing setter adjusts QualitySettings.antiAliasing, fires onAntyaliasingChanged, and only afterwards stores the flag through AiUtilities.Preffs.SetBool("antyaliasing", value). The comment says this outright: a handler that reads AntyAliasing sees the previous value. Every subscriber would have to take the value some other way, such as from QualitySettings.antiAliasing, which is already set when the handlers run. So I'll store the flag first and then fire the event, and change the comment to say that handlers now read the new value. The alternative is passing the value as an event argument. That would change the delegate's signature for every subscriber, and moving the store one step earlier is simpler.

The music volume setter calls SingletonBehaviour<MusicPlayer>.instance.SetVolume without checking. That instance getter only finds an object and never creates one, so it returns null in a scene with no MusicPlayer, and the call throws before PlayerPrefs gets the value. I'll check for null and skip the push, but still clamp and store the volume. This matches the null checks on GhostController elsewhere. Tests should check two things: a handler reads the new AntyAliasing value, and setting MusicVolume with no MusicPlayer stores the clamped value without an exception.